The integration test setup seeds the server and client registry keys but leaves two values to chance. NextMaintenanceTime is not written, so a stale or missing value on the test machine can make the server run or schedule maintenance during a test. A PrimaryServer left over on the client side can change how the client behaves. Tests should start from a known, repeatable configuration.

The setup calls TestEnv.SetValues under the "LANBak Server" key with ServerPort, DDSPath, HoursBetweenMaintenance 168, the multicast settings and SMTPServer. It does not write NextMaintenanceTime, so the server probably reads whatever is already in the registry. That value may be in the past and trigger maintenance as soon as m_server.Start runs. I will set it to a week ahead, matching the 168 hours. I will format it as "dd/MM/yyyy HH:mm" with an explicit en-GB CultureInfo so the string does not depend on the machine's locale. I still need to check that the server parses it with the same format and culture.

For the "LANBak Client" key I will set PrimaryServer to null, so a value left from earlier runs or real use cannot point the client at another server. I need to confirm that SetValues treats null as clearing or deleting the value rather than failing or writing an empty string. A good check is that no maintenance starts while the tests run and that the client finds the test server on its own.